When an SMS resend fails because the provider's server can't be reached (Malath, the SMS gateway, or the English edition's provider), the message's row in the SMS log never shows the failure. The error text is written against a log ID of -1, not against the message being sent. The log grid also refreshes before any status is saved, so the user sees the old status. The failure should be recorded on the row of the message that was actually sent, and the grid should show it right away. This applies to both the Arabic and English editions.

In each worker factory, `initSMSWorker` and `initSMSGateWaySMSWorker` here and `initSMSWorker` in the English-edition file, the RunWorkerCompleted handler gets the log ID by splitting `e.Result` on '#'. When DoWork threw, reading `e.Result` throws too. The catch then sets the ID to "-1", and `msglog.update(...)` writes the connection-error text to log row -1. The row for the message that was sent keeps its old status. The existing comment even says a reply that cannot be parsed updates log id -1.

The send methods already have the right ID. They build the argument list with `logsID.ToString()` and then create the worker. The simplest fix is to pass `logsID` into the factory and let the completed handler's catch fall back to it. The lambda captures it, so no extra state is needed. I could instead read the ID back out of the argument list, but that is not available from RunWorkerCompleted once DoWork has failed. Closing over the parameter is cleaner.

The second problem is ordering. In every error branch, `SMSSendComplated(msglog.LogID)` runs before `msglog.update(...)`. That applies to the `e.Error` branches in both completed handlers, the `catch (Exception ex)` path, and the later `e.Error` branch that sets the "خطأ في الإتصال مع خادم موبايلي" message. If `SMSSendComplated` reloads the log grid, which is probably its job, the grid reads the row before the failure is written. So the update has to come first, followed by the completion call and then `WriteSMSLog`. I will swap these in every branch in both files. The success paths are a separate matter and still need a look.

For edge cases: the happy path still takes the ID from the reply, so a well-formed "…#id" result behaves as before. The fallback only changes what happens when parsing or reading the result fails. `logsID` goes through `long.Parse`. If a caller ever passes something non-numeric, that parse throws inside the completed handler, whereas a bad split throws inside the try and is caught. I believe the callers pass the numeric row ID, but I should confirm. The `logID = "-1"` initialiser stays, but the catch now overwrites it.

The English-edition file has the same `initSMSWorker` shape, the same "-1" fallback, and the same update/complete ordering in its `e.Error`, exception, and request-error branches. All of them need the same treatment. Both call sites must pass `logsID`. Otherwise the signature change breaks the build, so nothing can be missed there.

The test should cover the unreachable-server case for both editions, extending the existing provider test. Point `MalathSMSUrl` at a local port that refuses connections, select Malath, and seed one failed SMSLog row. Then open the log form, trigger the resend from the grid cell, and wait for the grid to come back. The test should assert two things. The database's `SMSStatus` for that row must equal the edition's unreachable message: "لايمكن الاتصال بخادم ملاذ التميز , أو أنه هناك مشكلة في الإنترنت" for Arabic and "Error Connecting To The Server" for English. The grid's status cell must show the same text. That proves both the right row was updated and the update happened before the refresh.